When a speech bubble is set to close on tap and the player dismisses a line, the unfinished show sequence for that line keeps running after the hide has begun. It can then act on the bubble that is hiding or on the next line. A tap should end that line's show sequence completely, so hiding and the next line are not disturbed.

Right now showSingle sizes imageBack to fit the content, calls showUI and starts finishShow, but it keeps no handle to that coroutine. The close path only checks isOperate. If it is clear, the path sets isOperate, calls hideUI and starts finishHide. Nothing stops the earlier finishShow. finishShow probably clears isOperate once the fade-in ends and then carries on with more steps. If so, a tap can start the hide while finishShow is still running, and its later steps then overlap finishHide or touch the next line.

I'll keep the coroutine returned by StartCoroutine in a field and stop it in the close path before hideUI. I only do this when closeType is BubbleChangeType.Click. For other close types, the close is likely triggered from inside finishShow itself, and stopping it there would cut off its own caller. I'll also guard against a null handle for the case where no show has happened yet. A test should show one line with the Click close type, tap once input is allowed again, and check that no show-side effects happen after hiding starts and that the next line displays normally.